When rotation is enabled and a game is resumed, a piece that was placed on the board while turned should keep its board cell when the player turns it again. We need a regression test that pins this down. It should cover a piece that has been saved and then restored, not just a piece placed in the current session.

The existing tests in PuzzleTests cover things like texture preparation, but nothing checks how a restored game behaves for turned pieces. The situation I care about runs like this. With PieceRotation.IsRotationEnabled set, the player starts a puzzle and dismisses the filter. They drop a piece that is not in its normal orientation onto a cell that is not its own. Then the game is reloaded with GameState.isStartedNewGame false. After the reload, the piece should be at the same coordinates with the same Direction. Clicking it should change its direction without moving it to another cell. If the restore path handles position and rotation separately, turning the piece could move it back to its home cell or to a default place.

No production code changes here, so the work is a single test. It picks the first non-normal piece and drops it on the cell whose index is (ID + 5) mod size, so the target is different from its home cell. It resets the engine and reloads the scene. It checks both coordinates and direction after the restore. Then it clicks the piece and lets 15 frames run so the rotation animation can finish. Finally it checks that the direction has changed and that the cell has not.